The H30 inpatient reduction is currently computed from the running total in wTen, after the earlier 2002-era (H14) reductions have already been taken off. It is meant to be based on the saved fee in oTen instead. As it stands it undercounts that reduction and gives the wrong final points.

Three reductions run back to back on wTen. The comment says each one works on whatever total the previous one left. cm_H14TokuteiNyuinGensan adjusts wTen in place. cm_H14TokuteiNyuinRyouTouGensan gets wTen both as the output and as its base. H30_NYUUIN_GENSAN is called the same way, so its base is a figure already lowered twice. Earlier, inside the HOKEN block, oTen gets wTen's value through SET_NUM. I read oTen as the saved fee that H30_NYUUIN_GENSAN should be computed from, so its base is currently too low.

My fix is to leave the output as wTen and pass oTen as the base argument. That keeps the H14 results flowing into wTen while H30 computes from oTen. I also need to rewrite the comment, since its "each one on the previous total" claim will no longer hold.

Some things still need a look. SET_NUM sits inside the HOKEN_END_IF block, so I should check that oTen also holds a sensible value on the path where that branch is skipped. I should also check how H30_NYUUIN_GENSAN combines its base with the output: whether it subtracts from wTen or overwrites it. A test should use a case where an H14 reduction applies, then pin down that the H30 amount is computed from oTen and not from the already-reduced wTen.